MainUI and SceneManager carry many duplicate alias properties, each another name for the same state: isPlayBattleMusic, hasSound, nowSelect, activeObject, joinType, gameMode and levelID. Callers mix these names, so the same state is hard to follow. Every caller, including the battle pause, resume and exit code, should use one canonical name per piece of state.

In UIBattleManager, pausing and resuming the battle audio checks MainUI.isPlayBattleMusic. That is a static wrapper returning instance.bgm. Exiting from the pause menu reports SceneManager.instance.levelID to Umeng.GA.FailLevel, and levelID simply returns level. I am deleting these aliases and the others in MainUI and SceneManager. So this file has to switch to MainUI.instance.bgm and SceneManager.instance.level. Behaviour stays identical: the getters are plain pass-throughs, and the same string goes to FailLevel.

I could keep the aliases and mark them obsolete. But then two spellings would go on coexisting. Removing them makes the compiler list every caller. The other callers need the same sweep: SceneManager's own start-of-battle audio check, UILanding, UIUpper, UITipsFrame, ReBorn, Button_share, and the battle test that reads levelID. Anything still compared against gameMode as an int, such as the share handler's check against 0, should compare selectBattleType against BattleType.Normal instead, which probably has value 0. Tests should keep pinning that level equals 8 after loading and that battle audio plays.